Wiring up several commands on one page or view model means writing the factory variable over and over, once per command, because every Assign overload on the class command factory returns nothing. Pages with a handful of commands end up with a long block of repeated statements. We want every Assign form to hand back the same factory it was called on, so assignments can be chained in one fluent expression. This covers string and expression property forms, sync and async, with or without a parameter. Existing one-per-statement callers must keep compiling and behaving exactly as before.

The class command factory holds a CommandOwner instance with its CommandOwnerClass and CommandOwnerClassName. It has eight Assign overloads. Four take a property name as a string and look the property up with ReflectionUtil.GetProperty. The other four take an Expression<Func<CommandOwnerType, ICommand>> and resolve the property through ReflectionUtil.ExtractPropertyNameFromExpression. Within each group there are variants for Action, Action<CommandParamType>, Func<Task> and Func<CommandParamType, Task>. Every overload builds a command through CommandFactory.Create, passing the owner class name and the resolved property's Name. It then writes the command onto the held instance with SetValue. All of them return void, so a caller who assigns several commands has to repeat the receiver each time.

The need is ergonomic, not a bug. There is nothing to hand back because the factory already holds all the state it needs. Returning `this` is the obvious fluent-builder move. The return type should be ClassCommandFactory<CommandOwnerType>, the concrete generic type. That keeps the expression overloads available on the chained result with CommandOwnerType still known, so a lambda like x => x.StartCommand still gets type inference further down the chain. An interface or base type would lose that. I considered adding a separate chaining method or a params-style bulk assign. That would duplicate the eight overload shapes and the overload-resolution subtleties the doc comments describe, for example Func<Task> lambdas choosing the async overload over the Action one. Changing only the return type leaves overload resolution untouched, because C# does not use return types to pick overloads.

Edge cases are few. Each method keeps doing the lookup, the Create call and the SetValue in the same order, and returns only after SetValue. A chain therefore assigns commands in order, and a failure partway stops the chain with the earlier properties already set. That is the same as separate statements. The string forms still take the name from the looked-up property rather than the argument. Returning the same instance rather than a copy matters: callers who keep the factory in a variable and also chain should see one shared owner.

Existing call sites that ignore the result keep compiling, since discarding a return value is fine in C#. A method group conversion to a void-returning delegate such as Action would break, though, so I still need to search for any place that passes Assign as a delegate. Callers can then be tidied into chains where it reads better, but that is optional. The project apparently has other changes going on in the same change set, such as namespace moves to Bravevan types and a new study data manager. They do not touch this factory's contract, so I don't need to coordinate with them here.

The doc comments on the overloads describe property lookup, naming and overload selection. None of that changes, so they stay as they are. The summary could mention chaining, but that is not required.

A test should check that each of the eight overloads returns the very same factory instance (reference-equal). It should also check that a chain of several Assign calls sets each target property on the owner, and that the command names still come out as owner class name plus property name. One more case should confirm that a Func<Task> lambda passed mid-chain still produces the async command type.